The MEP export command has two problems. When one selected part fails partway through, it quietly writes a RIF file that holds only the parts handled before the failure. The user then gets a partial model with no sign that anything went wrong. Flex pipes are also never offered for selection, so they are missing from the export entirely. A failed export should write no file and tell the user why, and flex pipes should be exported like the other MEP parts.

At the moment the loop that adds parts to the bXMLWriter sits inside a try whose catch swallows the exception with an empty block. bXMLFile_WriteBinary is called in the finally, so a file gets written whether or not every part went through. The command's own catch only aborts the transaction and says nothing. The result is that a bad part produces a truncated RIF, and the user sees no error.

I want the write to happen only after the loop has added every part, so it moves to the end of the try. The catch rethrows instead of discarding the exception. That lets the error reach the command, where the existing trans.Abort() runs, and I add an editor message beginning "\nExport MEP failed: " followed by ex.Message. I could instead keep the partial write and warn the user, but a silently incomplete model is worse than no file at all. While I'm here, the save dialog gets disposed once its file name has been read.

For flex pipes, the selection filter's DxfCode.Start list needs AECB_PIPEFLEX. The type check elsewhere that decides which members are MEP parts also has to accept PipeFlex, or the objects pass the filter and are then rejected. Tests should cover three things. A drawing whose second duct lacks a part type must produce the failure message, no "Command executed" text, and no RIF file. The full export must now count 9 objects, including "Flex Pipe_Round" with its vertices. A drawing containing only a line must still find 0 objects and write nothing.